Several sales tax operations misbehave. Recalculating ledger tax codes decides whether each code "has a rate" incorrectly. Creating a sales tax code activity runs the tax calculation without the activity ever being saved or given an id. Deleting an activity sends a visualization patch that does not carry the request's data. Patching vendor invoice sales tax lines loads the wrong creditor invoice tax record. Each should act on the right record: rate presence per tax code, a saved activity with its id, a patch built from the request, and the tax row matching invoice, line and tax code.

In LedgerPostCalculationRecalculateSalesTaxCodes I select from SalesTaxCodeRate with a projection of x.Id while filtering on ids.Contains(x.TaxCodeId). hasRateDict then asks, for each tax code id, whether that list contains it. The list holds rate primary keys, not tax code ids, so the answer depends on accidental number overlap. Projecting x.TaxCodeId makes the membership test mean what it should. Duplicate tax code ids in the result only matter to Contains, so they do no harm.

The handler that throws RequiredException("request") goes straight to CalculateSalesTaxes. The SalesTaxCodeActivity is never inserted, so request.Id is probably still zero when the calculation and any later lookups use it. I want to insert the request as a SalesTaxCodeActivity with selectIdentity and assign the cast result back to request.Id before calculating. That keeps the calculation tied to a real row. I still need to check that the request type maps cleanly onto SalesTaxCodeActivity's columns, and that the calculation does not insert the activity itself, or I would create duplicates.

In the delete path, the patch is built with this.ConvertTo<SalesTaxVisualizationPatchRequest>(). That converts the service object, not the incoming request, so identifying fields on the patch come out empty or default. Converting request is the obvious fix. The rest of the block, setting patch.po and checking Jurisdictions, stays as is.

In the vendor invoice patch grouping, x.Key.TaxCodeId.WBFindById<CreditorInvoiceSalesTax>(Db) treats a tax code id as the primary key of CreditorInvoiceSalesTax. That fetches an unrelated row, or nothing. The group key already has CreditorInvoiceId, VendorInvoiceLineId and TaxCodeId, so I query with Db.Single on all three. Single may return null if no row matches, and DeltaPatchV2 would then wrap a null. It is worth checking whether that case can occur. This still runs one query per group, which I accept for now.

Tests should cover four things. Recalculation should flag codes that have rates and leave others unflagged, even when rate ids differ from tax code ids. The created activity should be persisted and its id returned. The delete patch should carry the request's fields. The vendor invoice patch should hit the row for the exact invoice, line and tax code combination.